When a SiLARequestException is serialized and deserialized, for example across an AppDomain or remoting boundary, the copy loses its ReturnValue, CommandId, RequestId and ReturnCode. Callers then cannot tell what failed. The deserialized exception should carry the same request details as the original.

The protected serialization constructor only passes info and context to the base constructor and has an empty body. Whatever GetObjectData writes for this exception is never read back, so a deserialized instance has default ReturnValue, null CommandId, zero RequestId and a default ReturnCode. I fix this in the constructor itself, because that is where ISerializable restores state, rather than changing how callers build the exception. I read each value from info: ReturnValue and ReturnCode through GetValue with their types and a cast, CommandId through GetString, and RequestId through GetInt32.

I still need to check that GetObjectData stores these four entries under exactly these names and types. A missing key throws a SerializationException. I also need to check that the properties can be set from inside the class. A test should serialize a populated exception, deserialize it, and assert that all four properties and the message match the original.